In the selection expander, stepping past the last entry should wrap to the first, and stepping before the first should wrap to the last. Today the selection sticks at the ends instead, so keyboard or controller navigation through looping menus feels broken.

In both selection-setting methods, SelectIndex is assigned n and max is taken as _selectLists.Count - 1. The index is then clamped into the range 0 to max, and only after that come the wrap checks (greater than max becomes 0, below 0 becomes max). Because the clamp runs first, those wrap checks can never fire. They are dead code, and the index always pins at the edge. The fix is to drop the clamp in both methods and let the wrap lines do the work. I'm not switching to a modulo. The callers probably step by one, and the wrap lines already cover that case.

Edge cases: a value far past the end still goes to 0, not a modulo position. With an empty list, max is -1, so a non-negative index still ends up 0 as before, but a negative one now ends up -1 instead of 0. A test should drive a small menu with arrow keys and vertical axis presses. It should check that moving down from the last item selects the first, that moving up from the first selects the last, and that each click is handled once.